Multi-fight dungeon (scene copy) runs do not chain properly. When a boss fight ends and more fights follow, the combat screen does not move on to the next one, and the idle auto-combat loop can start its own fight in the gap between them. Finishing a dungeon currently fails outright because the end dialog is not implemented. The fights should play back to back, with the info panel advancing one NPC each time and auto combat held off until the run is over. The last fight should then show a dialog with the dungeon's name and the exp and gold earned.

In the combat UI controller, `GiveSenceCopyBossData` ends every fight the same way: it resets `CurCombatType` to `None`, hides the info panel unless it is asked to keep it, and invokes the callback. Its summary promises that when `isContinue` is set, the panel stays and the model's `ShowFight(true)` plays the next fight. Nothing in this method actually advances the dungeon, though. The auto-combat coroutine only waits for `CurCombatType` to become `None`, waits `AutoCombatInterval`, and checks again. So in the pause between two dungeon fights it sees no fight running and can launch an auto combat.

My plan is to drive the chain from the controller. When the finished fight was a `SenceCopyBoss` and the panel is being kept (probably the `isContinue` case), I ask `SenceCopyModel` to refresh its info with `SetSenceCopyInfo`, call `ShowFight(true)`, and exit without calling back. The callback then fires only after the last fight, so whoever passes it does not have to tell intermediate fights from the final one. The type check keeps other combat types that keep the panel on their old path. For the gap between fights, the auto loop also skips its turn while the model's `ShowFight()` query reports a dungeon in progress. `SetSenceCopyInfo` probably updates the panel through `SetInfoPanel`, which may run after the view has gone, so that call gets an `IsViewAlive` guard like the one already used when hiding the panel.

Separately, `ShowSenceCopyEndDlg` currently throws. It needs a real dialog showing the name, exp and gold with a close button. Tests should pin down four things. A run of several fights calls back exactly once. No auto combat starts before the last fight ends. Advancing the dungeon with a destroyed view does not throw. The end dialog opens with the right values.